In the relic-reward branch of PlayerCreatureUpgradeListItem, the objects taken from the "RelicEffect" and "SpinningGlowEffect" pools are held in locals called prefab and glowPrefab. They are not prefabs. They are live pooled instances that the code positions, scales, tweens and activates. The misleading names make the code harder to read, and they invite mistakes such as treating these objects like shared assets. The locals should be renamed so the names say they are requested instances. Behaviour must stay exactly the same: same pools, same positioning, same tween sequence, same activation order.

When the relic total is reached, the code requests an object from the "RelicEffect" pool, reads its RelicParticle, and sets amount, position, target callback and scale. It then requests a second object from the "SpinningGlowEffect" pool, attaches its AttachedEffect to the relic transform, and zeroes its scale. A DOTween sequence scales the glow up and back down while the relic scales to 1. Finally the relic object is activated with SetActive(true). Both locals are named as if they were prefabs, but each is the result of RequestObject(), so it is a runtime instance. I want to rename them relicObject and glowObject to match what they hold.

This is a pure rename within one method scope, so I can do it locally rather than touching the pooling API or adding a helper. Every use of the old names has to change. For the glow object that means the GetComponent call, the three transform/activation lines, and both places inside the DOTween chain (the Join and the Insert). The lambda in AppendCallback captures relic, not either of the renamed locals, so it stays as is. The relic object's uses are the GetComponent call and the final SetActive(true). I'll keep SetActive and SetActiveWithCheck exactly where they are. Swapping one for the other or reordering the calls would be a behaviour change, and that is outside this task. I should still check that no other local in this scope already uses the new names, to avoid shadowing or compile errors.

Since nothing functional changes, no new test is strictly needed. A check worth keeping, if one exists, would confirm that after the reward triggers, the relic instance ends up active, the glow is attached to the relic's transform at local z 0.0001, and the sequence's scale values are unchanged. Successful compilation is the main confirmation.